Two tests in BustGilgaisTests each build their own AutoDrains object with the same settings: cell width 1, no smoothing, small minimum drain distance and area, a minimum slope of 0.005, and the first depression-fill raster kept. The only setting that differs between them is the minimum drain volume. This duplication lets the tests drift apart without anyone noticing, and it hides that both are meant to mirror the way BustGilgaisOnce sets the drains up. I want the shared configuration held in one place, with each test supplying only its minimum volume.

Right now the breaching test and the drain-path test each build an AutoDrains inline. The first passes elevation.CellWidth and sets MinDrainVolumeM3 to 0. The second also passes elevation.CellWidth but sets MinDrainVolumeM3 to 1. Every other property is identical in both: SmoothStrength 0, MinDrainDistance 0.1, MinDrainArea 0.1, MinDrainSlopePercent 0.005 and KeepFirstDepressionFillRaster true. The comment above the first test says this is meant to be the setup BustGilgaisOnce uses. With two copies, a change in one is easy to miss in the other.

My plan is a private static helper in the test class that takes the minimum volume and returns the configured AutoDrains. I'll give it a readable name along the lines of "as the bust sets it up" and put a short comment on it describing the 1 m cells and the small width and area. I'm choosing a factory with a parameter over a shared field or a constructor-initialised instance. AutoDrains carries state: the second test reads BreachedRaster back off the same object after calling BreachRaster. Each test therefore needs a fresh instance, and a method call provides that.

There is one subtle point. The inline versions pass elevation.CellWidth, but the helper passes a literal 1. That is only equivalent because both tests build their elevation with PixelSize 1 and assume that gives a 1 m cell width. I'll state this in the helper's comment so nobody later reuses it on a grid with a different pixel size and gets silently wrong cell geometry. If a future test needs another width, the helper should take it as a parameter at that point. I won't generalise it now.

Nothing outside this test class changes. The assertions stay exactly as they are. The breaching test should still see "Breaching 2 depressions." in its progress messages and get two drains back. The drain-path test should still build its tree from the breached raster. If both tests pass unchanged after the refactor, that confirms the helper reproduces the previous configuration for both minimum volumes, 0 and 1.